The class that wraps a DTM's parameter document exposes the device type and the slave address, but not the variables the DTM exports or the device's tag. HART DTM code needs to read both, and it needs to change the tag, without writing its own XPath queries.

Today the wrapper already gives typed access to parts of the FDT parameter document through SelectNodes and SelectSingleNode with the x: prefix. DeviceType and SlaveAddress are examples, and SlaveAddress returns "" when the document has no such data. There is no accessor for the ExportedVariables elements or for the fdt:tag attribute on DtmDevice. The base DTM now writes fdt:tag and DtmDevice content, so the reading side should match. I add ExportedVariables as an XmlNodeList of the element children of any ExportedVariables under //x:FDT/x:DtmDevice. It searches descendants because nesting can vary. I also add FDTTag as a getter and setter. The attribute sits in the FDT data types namespace, so it has to be read and written through BaseFunctions.FdtDataTypesNamespace, not under a plain name.

For edge cases I follow SlaveAddress. A missing DtmDevice gives "" on get, and the setter does nothing rather than create the element. Tests should cover reading a tag from sample XML, a set followed by a get, a document without DtmDevice, and counting the exported variables.